When a downloaded bundle can't replace the existing file because that file is locked, the download still reports success: no error, and it is marked done. Callers need to see a failure in that case. Also, a download that was stopped once is never finished properly when it is started again.

Inside the download coroutine, once the transfer completes and `stopped` is false, the code checks `FileSystemProxy.instance.IsFileLocked(localPath)`. If the file is locked, it only logs "File is locked". It then falls through to set `_progress = 1f`, `IsDone = true` and `error = null`. So a locked file looks exactly like a good download, even though the temp file was never moved and the old bundle is still in place. Separately, `Download` resets `error`, `IsDone` and `_progress` but never resets `stopped`. After a Stop, a later call skips the move-and-finish block entirely.

My fix sets `error = "File is locked"` in the locked branch and puts braces around it. The `error = null` moves into the branch that deletes and moves, so the shared tail no longer wipes the failure. I keep `_progress = 1f` and `IsDone = true` common to both branches, so waiters still finish and can read `error`. `tracker.Finish(HttpStatusCode.OK)` still runs either way; whether callers should get a different status probably needs a look. I also reset `stopped = false` at the start of `Download`. Tests should cover three cases: a locked path ends with IsDone true and a non-null error; an unlocked path ends with a null error; and a restart after Stop completes normally.